In the dungeon occupy popup, pressing Destroy when the world is missing from the inventory dereferences a null world and throws. Occupy and Cancel already do nothing in that case. Destroy should behave the same way so the popup no longer errors.

InitPopup can leave _world null when the world isn't in the inventory, and its summary comment already says so. Occupy and Cancel guard against that. The Destroy branch of the button handler does not: it opens PopupDungeonDestroy and passes _world._idx straight into its InitPopup, so a null _world causes a null reference. I'll add an early return on null _world at the top of the Destroy branch, before PopupManager.Instance.Show is called. That way no destroy popup is opened and then left half-initialised. This matches how the other buttons behave, which is better than inventing a fallback index or showing an error message. The summary comment needs updating so it lists Destroy with the no-op cases.

A test should build the popup with a world id that isn't in the inventory, press Destroy, and check that nothing throws and no DungeonDestroy popup appears. It should also check that with a valid world, Destroy still opens the popup with _world._idx, _worldId and _designDungeon._index.